The clock-in screen keeps the record it shows and sends under the throwaway name `temp`. The same vague naming recurs across the Android activities and helpers, alongside names like `test` and `wokedHrs`. The code should use names that say what a value holds. Clock-in should behave exactly as it does today. Readers should be able to follow the data flow without tracing every assignment.

In the clock-in activity, the string extra "ClockInData" is deserialized into a `ClockingData` held in `temp`. That value fills the operator name, operator number, date and time fields. The `Clockin.Click` handler then posts the same object to "api/clocking/in". The existing comments already say the on-screen record is what gets posted. The name `temp` hides this: it reads like scratch data, not the one record the screen and the request share. I'll rename it to `clockingData` everywhere it is used. That covers the deserialization, the four text assignments and the captured reference in the async click handler.

This is a pure rename, so behaviour stays the same, including the known gap. When the extra is missing, the non-JSON fallback "Data not available" still makes `DeserializeObject` throw rather than show a placeholder. The clock-out activity should get the same rename. It uses `temp` in the response reassignment, and its comments that mention `temp` need to follow. Other files fix their own unclear names in the same pass. No new test is needed beyond confirming the build and that clock-in still posts the displayed record.